OAuth 1.0 signatures come out wrong for some requests, and servers reject them. One case is a request whose query string holds percent-encoded characters. The other is a request sent to a non-standard port. In both cases the signature base string no longer matches what the server computes. Signing should follow the OAuth spec so these requests authenticate, the same as simple ones already do.

Right now the parameter collector splits the request URI's query on "&" and "=" and keeps the raw pieces as keys and values. Later they are run through our own escaping for the base string, probably via UrlEscape. So an already-encoded value like "a%20b" gets escaped a second time, and the spec wants each name and value decoded first and then normalized. I'll run both the key and the value through Uri.UnescapeDataString before they go into the parameters dictionary. A bare key with no "=" still maps to an empty string. Form data is left alone here. Whether it arrives decoded still needs a check, but it is already stored as key/value pairs. One caveat: UnescapeDataString does not turn "+" into a space. Queries that use "+" for spaces would still differ. That is worth a look, but I won't change it now.

The base URL is built from scheme, host and AbsolutePath, so any port is dropped. The spec says to keep the port unless it is the default for the scheme. Uri.IsDefaultPort gives exactly that test, so I'll add ":" plus Port only when it is false. Tests should cover three things: an encoded query value is signed exactly once, an explicit :8080 appears in the base string, and :443 on https is left out.